The form's sort orders for its lookup and list binding sources (gender, town size, political choices, character type, campaign factions, building types) sit in a hand-written block at the very end of the form's initialization, after the layout is resumed, away from the sources they belong to. That block does not match the designer's own layout of the file, so it is fragile whenever the form is edited and saved in the designer. I want each source's sort declared with the rest of that source's setup, with the same sort columns as now. The character list stays unsorted, and the reason is recorded where that source is set up.

Right now every binding source in the form's initialization gets its DataSource, and any DataMember or Filter, in its own section. The Sort values are different. They are set together near the end, after the group boxes and the tab control resume layout and just before the form's own ResumeLayout. A comment explains this: Mono's BindingSource refuses a sort until its list is bound, so the sorts were put after EndInit. The character source is left out on purpose, because Mono cannot sort a list bound through a relation.

Having the sorts at the end is the problem. The designer owns this method. Anything hand-placed after the resume calls does not follow the per-component layout the designer writes, so a later save of the form could drop it or move it. The sort columns themselves are fine. dtGender, dtTownSize, dtPolitical1, dtPolitical2 and dtCharacterType sort on vcData, bsCampaignFactions on FactionName, and dtExportDescrBuildingsBindingSource on BuildingType. I am keeping every one of them. I am only moving each assignment into its component's section, straight after the Filter or DataSource line, which is where the designer would put it.

The Mono concern is still real, so I need a reason the earlier position is acceptable. These sources are probably wrapped in BeginInit/EndInit calls at the top and bottom of the method, as designer code usually does. While initialization is pending, a BindingSource should hold on to the Sort value and only apply it once EndInit runs and the list is bound. That is the same timing the trailing block was trying to get. I still need to check that each of the seven sources is actually included in those BeginInit/EndInit pairs. If one is not, its sort would hit the list before the list is bound, and that is exactly the failure the old comment describes.

The character source, dtCampaignCharacterBindingSource, stays unsorted. Its data comes through dtCampaignFactiondtCampaignCharacterBindingSource, which goes through a relation, and that is the case Mono cannot sort. Instead of leaving the explanation in the deleted end block, I am putting a short note in that source's own section. That way nobody adds a sort there later without knowing why it is missing.

I am also swapping the order of two sections. dtCampaignSettlementsdtCampaignSettlementBuildingsBindingSource uses dtCampaignFactionsdtCampaignSettlementsBindingSource as its DataSource. The settlements source now comes after the buildings source, which is the order the designer writes them. The relation-bound DataMember strings stay as they are. Because both sources are probably inside the init window, the relation should only be resolved at EndInit, so the order should not matter at runtime. I will still check that the settlement buildings grid fills correctly after the swap. Related work elsewhere removes the typed New…Row/Add…Row helpers from the dataset and changes the character copy code to use plain Rows.Add. I will make sure nothing in this form still calls those helpers.

For testing, the form has to load without an exception on both .NET and Mono. Each of the seven sources must show its rows sorted by its column: the vcData lookups in the combo columns, the faction list by FactionName, and buildings by BuildingType. The character grid must still fill and follow the selected faction, unsorted and without errors. Settlements and their buildings must still follow the selected faction. A final useful check is to open and save the form in the designer and confirm that every Sort assignment is still there afterwards.